The town quest button no longer compiles. It still reads the bonus from a quest's `bonus` field and uses the bonus's `timeLeft` and `timeLeftString` members, but the shared quest data now exposes them under different names. The button should show the bonus text and remaining time again. Once the bonus runs out, it should hide the label or fall back to showing the special quest's time period, as it did before.

Today the button calls `SetBonusData` from the quest-data setter and from the refresh path, passing `value.bonus` or `questData.bonus`. Inside, it treats the bonus as expired when it is null or when `timeLeft` is at or below `System.TimeSpan.Zero`. If it is still active, it copies `bonusString` and `timeLeftString` into the labels. The shared types have been renamed: the quest data now carries `bonusInfo`, and `Share.QuestBonusData` exposes `CurrentLeftTime` and `TimeLimitStr`. Other screens are being moved onto the renamed members in the same way, for example `Items` in the login bonus alert and `IsMaxStamina` for stamina, though `RecoveryInterval` is an alias added on `SharePlayerData` for `StaminaRecoverInterval`. So the fix here is to point this button at the new names, not to add compatibility aliases on the data class.

The logic itself must not move. The null check comes first, and the comparison stays `<= Zero`, so a bonus that has exactly zero time left still counts as expired. Non-special quests hide the time label. Special quests call `SetSpecialTimeLimit` when `SetBonusData` returns false. I am keeping `bonusString` as it is. I still need to check whether `CurrentLeftTime` is computed fresh from the current time, and whether `TimeLimitStr` formats the same way the old string did. A test should pin down three cases for the special-quest fallback: an active bonus, an expired bonus, and a null bonus.